The stock view that menu 206 opens (type 0) shows the stock report only as a flat grid of raw columns. Users should see each symbol's COMBINED row as a parent whose rows for the individual exchanges stay hidden until it is expanded. Each row should offer a sell link that brings up the sell-off list. A short-sell quantity has to block the free receivable stock, so the totals shown are right. The type 1 view from menu 245 should keep showing every column as it does now. The grouped rows must be buildable from the report table without the screen, so tests can check the nesting and the totals.

When the stock-view call completes, the handler fills a ReportEventArgs with the rows as a bindable data source under "TBData" plus the column list, then raises GetStockViewCompleted. That is all a grid of generic columns needs. The type 0 screen is moving to a DataGrid bound to StockViewEntity objects with parent and child links, expand state and a sell link. Nothing produces those entities yet. So I also fill BindableStockViewList on the same event args, and the view can pick whichever shape it needs. ReportEventArgs probably needs that property added; I still need to check.

I build the entities in a public static method on Reports that takes a GridDataTable. A test can then hand it a table directly, with no WCF client involved. For each row I match each column's ID to a StockViewEntity property by reflection. I read the value from the row under the column's ModifiedName and set only string properties. Columns with no matching property, non-string properties and missing cells are skipped. Assigning each property by hand would break whenever the server adds or renames a column, and the column IDs already line up with the property names.

Order matters for ShortSellQty. Going by the doc comment, its setter moves the free receivable stock into the totals, so it must run after RecvAvail, RecvBlock, TotalFree and TotalBlock are set, whatever order the columns arrive in. I hold its value back and assign it last, and only when it is not empty. Nesting takes two passes. The first builds every entity and records each COMBINED row by symbol. The second attaches every non-COMBINED row whose symbol has a COMBINED row as a child, and sets ParentStockViewEntity. This works even when the COMBINED row comes after its exchange rows, as it does in the test data. Rows whose symbol has no COMBINED row stay at the top level. A null Symbol is treated as the empty string, so the dictionary never gets a null key. Top-level entries and children both keep the report's row order.

A test should pin down several things. Only COMBINED rows and orphan rows appear at the top level, in row order. The exchange row sits under its COMBINED row and stays invisible until that row is expanded. With a short-sell quantity present, RecvBlock, TotalFree and TotalBlock end up with their adjusted values. The view change itself, choosing the entity grid for type 0 and wiring up the sell-off request, happens in StockView.